Functions and relations are separate interfaces today. Code that works on relations cannot take a function, so every class that wants both must implement both by hand, and each does it in its own way. A function should count as a relation in its own right. A set should keep behaving as its characteristic function and relation, and also say which values are related and whether a given pair is related.

At the moment IFunction carries Apply and PreSet, and IRelation carries only the forward and backward walks. Set<T> implements both of them side by side and uses PreSet as its member list. The other side of a relation cannot be enumerated, and there is no direct test of whether a pair is related. The interfaces are being reshaped so that IFunction extends IRelation, and IRelation gains PreSet, PostSet and IsIn, which returns a Bool3. Set therefore needs to list only IFunction<T, bool>, since keeping IRelation<T, bool> beside it would be redundant.

Set also has to supply the new members. Its value side is just false and true, so PostSet can be that fixed pair. IsIn(t, b) holds exactly when membership equals b, so a non-member is related to false, which fits the characteristic-function reading. The existing GetRelatedForward and GetRelatedBackward stay as they are. ExtendedDictionary no longer implements IFunction, probably because it cannot meet the wider relation contract cheaply. Tests should check that IsIn(t, false) is true for a non-member and false for a member, and that PostSet yields both values.